Several methods in the emboss kernel's tools, operations and gumball code put a result into a local variable only to return it or test it on the very next line. This is noise that makes the code harder to read. Return or test such expressions directly, with no change in behaviour.

In this file, the three flow methods each build a list by filtering their input through `mc.Morph`, either `rotatedCurves` or `breps`. They store it in `crvsFlow` or `brepsFlow` and return it right away. The local adds nothing. The comments between the two steps explain that items whose morph returns false are dropped, so the result can be shorter than the input. I keep those comments above the return. The same pattern shows up in the height calculations, the bounding-box helper and the gumball pick and drag checks. There, a `res`, `finalHeight`, `bb`, `test` or `ok` is assigned and then used once. Inlining each one is the simplest fix. I don't want to restructure anything else.

The behaviour must not change. `Where(mc.Morph).ToList()` is still evaluated eagerly, once, at the return, so each curve or brep is morphed exactly once, as before. Empty input still gives an empty list. The existing flow and pick tests, if there are any, should pass unchanged. A useful check is that a curve whose morph fails is still left out of the result.